The XML helper code in the IVAN namespace carries leftover clutter that makes it harder to read and maintain. The generic deserialize routine wraps casts in redundant object conversions. GenerateXML declares writers it never uses and closes them in a finally block. The goal is to tidy these helpers without changing any observable behaviour, as part of a wider cleanup across the project.

The generic deserializer casts the result of ser.Deserialize and of Convert.ChangeType through object before casting to T. Both calls already return object, so the extra box cast does nothing. I can drop it and keep the same runtime behaviour, including the catch path. There, Convert.ChangeType(null, typeof(T)) still yields null for a reference-type T, so the existing comment stays accurate. I am not touching that fallback's semantics, even though for a value type T it probably throws rather than returning a default.

In GenerateXML, the outer stringWriter and xmlTextWriter are never written to. The xmlTextWriter stays null, and the finally block only closes a StringWriter that holds nothing. I can remove the declarations and the finally block together. What matters is that the try body does not reference either name. I need to confirm this before deleting, or the build breaks. A quick test should check that GenerateXML returns the same string as before for a sample object, and that deserializing malformed XML still returns null.